Exchange rates on charging sessions and tolls, and the euro value per bonus point, should keep six decimal places. Today they may not survive a database round trip, such as a backup and restore, intact. A rate like 7.458612 or a point value like 0.012345 must come back exactly, or converted costs and bonus values drift.

The model configuration maps ChargingSession, BonusRate and TollEntry with only ToTable. Their decimal columns EurRate and EuroPerPoint therefore probably get whatever precision the provider uses by default. That default can keep fewer than six decimals, so a stored rate gets rounded. This kind of rate needs six decimals: an ECB-style rate like 7.458612, or a point worth 0.012345 euro. I will set HasPrecision(12, 6) on exactly those three properties, chained onto the existing ToTable calls so the one-line style stays. A precision of 12 leaves six integer digits, which is plenty for a rate against the euro or a per-point value. A short comment will say why.

How existing databases get the wider column still needs a look, whether through migrations or schema creation for each provider. The backup test should pin the behaviour down. It will store a DKK session at 7.458612, a CHF toll at 0.936541 and a bonus rate of 0.012345, export and restore them, and assert that each value comes back exactly.